Several view code-behind files toggle between the list or well view and the plate view, and each one names the style locals differently: list/well, style/style1, myfontStyle/myfontStyle1, s1/s2, style1/style2. In this file the names are actively misleading, because in the plate branch "list" holds the blue style and is assigned to WellInfo. The local names should say which style they hold, and they should be the same across all these views.

In this file, the two tab handlers each fetch "CustomBlueFontStyle" and "CustomGrayFontStyle" with FindResource and assign them to txtList and WellInfo. The locals are called list and well. In the list branch the names happen to line up, since the blue style goes to txtList. In the plate branch they are swapped: the variable called list is assigned to WellInfo and well to txtList. The code runs correctly, but anyone reading it would think the assignment is inverted. The sibling views have the same pattern with their own arbitrary names.

I'll name each local after the resource it holds, customBlueFontStyle and customGrayFontStyle. That stays accurate whichever control receives the style. Naming the locals after the target control would break as soon as the branches swap targets. I could also inline the FindResource calls or pull out a shared helper. Renaming keeps the change purely cosmetic and matches the other views, which get the same names. Behaviour must not change. The same resource keys must still go to the same controls in each branch, and a quick check that the tab toggle still highlights the selected label is enough.